Choosing "Exit" from the tray menu, or failing to start because an icon file is missing, leaves the app running invisibly: the tray icon disappears but the process stays alive. Both paths should end the process entirely, so users are not left with a hidden instance.

Right now OnExit disposes _notifyIcon and calls Common.Kill_OpenVpn_Service and Common.Kill_BRANOBEX_Service, then simply returns. With the tray icon gone there is no window or icon left to interact with, yet the WPF application keeps running, probably because its shutdown mode doesn't tie process lifetime to a visible window. The startup path has the same flaw: if reading SOLMEREN_ico.ico from the current directory throws, the catch writes ex.Message via Common.Write_LogFile and falls through, so no login window appears and the process lingers.

I'll call System.Windows.Application.Current.Shutdown() at the end of OnExit, after the services are killed so cleanup still runs first, and at the end of the catch block after logging. I prefer an explicit Shutdown over changing ShutdownMode globally, since that would need a closer look at how windows open and close elsewhere. The comments describing both paths need updating to match. A test should check that after Exit, or with the icon file missing, the process actually terminates and the log entry is still written.